The Android editor renderer copies Control into a redundant local alias before setting scroll and touch behaviour. Other renderers carry similar needless temporaries. I want them removed so the renderers are easier to read, with no change to how the editor scrolls or handles touch.

In the editor renderer, after setting the typeface, the code copies Control into a local EditText named editor. It uses that alias for three calls: OverScrollMode set to Always, ScrollBarStyle set to InsideInset, and attaching a DroidTouchListener. The very next lines then go back to Control to set VerticalScrollBarEnabled and the MovementMethod. The alias points to the same object, so mixing the two names only makes the reader wonder whether they differ. I'll make those three calls on Control directly and keep the comment about the listener keeping vertical drags away from an enclosing scroll view. I'm not adding a cast or wrapper, because Control is already the EditText.

Behaviour should not change. The same properties are set on the same instance, in the same order. The letter-spacing and image-entry renderers get the same kind of tidy-up. There, the temporaries custom and native go. In the image-entry renderer the explicit int casts on ImageWidth and ImageHeight also go. That edit only compiles if those properties are already ints, so I need to check their types. If they are floating-point, dropping the casts breaks the build. A test, if any, should check that the editor still has Always over-scroll, InsideInset scrollbars, a touch listener attached and ScrollingMovementMethod.